The mailbox lifetime timer fires every 30 seconds. A slow provider delete can run past the next tick, and the overlapping tick then tries to remove the same expired mailbox a second time. Ticks should never overlap, so each expired mailbox gets deleted only once.

RunClockTickAsync walks over Mailboxes and handles the expired ones, which probably means deleting them through the provider. Any exception is logged through StartupDiagnostics and shown with ShowError. The method awaits the provider delete, but nothing prevents the timer from starting a new tick while an earlier one is still waiting. The second tick sees the same mailbox still in the collection and removes it again. That second removal can fail or show an error.

I plan to add a simple instance flag, _clockTickRunning. A tick returns immediately if the flag is set; otherwise it sets the flag and clears it in a finally block, so an exception cannot leave it stuck. A plain bool should be enough if the timer invokes the method on the UI context, though that still needs a check. A SemaphoreSlim would be heavier. Queuing the skipped tick has no value because the next interval simply picks up any work that is left. A test should hold one delete pending, trigger a second tick, and check that only one delete call reaches the provider. It should also check that ticks run again after one throws.